Every bullet script repeats the same three lines that stretch its BoxCollider2D back over the distance moved since the last step. Several copies now exist, some with comments and some without. Keeping them in step is error-prone, and the stretch rule should live in one place.

In this bullet's Update, after the move, I take the absolute x distance from 碰撞_碰撞箱上位置 and double it. I set Data_Col's width to that length plus 碰撞_碰撞箱厚度, keep the height, and shift the x offset back by half the length. Then I store the current x. The same formula appears in 鬼针草, 竹笋炮手, 繁花守卫, the old 卷心菜 and 西瓜 shots, and 网球僵尸. Since it reads and writes only the bullet's own data and collider, it belongs as a method on Data_子弹主属性. Each script then calls that method. Other files I haven't checked may still hold copies and need a look.

I keep the store of 碰撞_碰撞箱上位置 in each caller, not inside the method. Some bullets probably handle their first step differently, so the order matters: stretch first, then record. A test should pin down the numbers. A move of 0.3 should give width 0.6 plus thickness and offset −0.3. Moving in the negative x direction should give the same result.